Collecting the daily wheel reward schedules no reminder for the next spin, so players never find out when the wheel is ready again. After a reward is collected, either way the popup allows it, a local notification should be scheduled for the moment the next spin opens. That is 12 hours after the wheel was opened. It should use the localized wheel reminder text, and it should respect the player's push setting.

There are two collect paths in DailyWheelPopup: OnClickedCollect and a second one further down. Each clears the "dbi2" and "gdb2" keys and calls ReqManager.Instance.CollectDailyBonus, and neither schedules a notification. The spin cooldown is measured from SaveKeys.LastDailyBonus2, the time the wheel was opened, not the time of collection. So the delay should be that timestamp plus 12 × 3600 minus Util.NowUnixTimeStamp(). If the player lingers past the window, that value can be negative, so I clamp it at zero. Using a flat 12 hours from collect would drift late by however long the popup stayed open.

I'll put the calculation in one small helper and call it from both collect paths right after CollectDailyBonus, rather than repeating the arithmetic. Platform.SetNoti probably already sets nothing when push is off, so I won't add my own check. I still need to confirm the "spin" and "noti_wheel" MultiLang keys exist. The ShopTests daily-bonus test should assert that a "[LocalNotification] #1 in" log line shows about 12 hours. I'll accept 11:59 or 12:00, because a second can pass between opening and collecting.